Tests need to check that saved settings outlive a program restart. Today a test can reset the engine and the game's static state only when the fixture is built, so nothing in one test can act out "quit and start again over the same saved files" partway through.

Right now the GameTest constructor does two things inline. It calls Host.Reset() and writes every captured initial static value back through initialStatics. Only after that does it set up a fresh temp dataPath and point PERSISTENT_DATA_PATH at it. A settings test needs that same reset in the middle of a run, for example: save a user, restart, then read the user back. The data path must not change between the save and the read. So I'm moving the reset into a protected static Restart() and having the constructor call it. I'm deliberately not making a new fixture or calling Dispose, because both would delete or replace dataPath and wipe out the files the test wants to read.

The order inside Restart matters. It resets the engine first and the statics after, exactly as the constructor does now. Restored statics should mean cached singletons like SharedSettings.common reload from disk the next time they're used, though I still need to confirm that. The test for this should save a language, a user name, a face image, quiz progress and a sticker, then call Restart. After that it checks that each of them reads back, and that starting Title again no longer shows the language dialog.